The GDI menu screen no longer builds against the menu model. The model's caption text alignment and icon alignment are no longer WinForms types, and the `MenuItem` name is ambiguous. The prompt box must keep showing the caption's text and icon alignment exactly as before.

The screen sets `prompt.TextAlign` directly from `menuPrompt.Caption.TextAlignment`, and `prompt.IconAlignment` from `menuPrompt.Caption.Icon.Alignment`. The prompt control takes WinForms `ContentAlignment` and `HorizontalAlignment`. The menu model now probably carries its own alignment enums so that it stays free of WinForms, and these assignments stop compiling. I convert at the boundary with explicit casts to `ContentAlignment` and `HorizontalAlignment`. A mapping table is the alternative, but the casts are simpler and match what the soft-key code does for `newItem.Icon.Alignment`.

The casts only hold if the model enums use the same numeric values as the WinForms ones. `ContentAlignment` uses flag-style values, not 0..8, so I need to check that. With `System.Windows.Forms` in scope, `MenuItem` can clash with the WinForms type, so I alias it to `Weltezo.Menus.MenuItem`. I also drop the `CommandItems` using, which this file probably no longer needs. A test should set every caption alignment and every icon alignment value and assert that the prompt shows the matching WinForms value.